The Power BI comparison marks each page, visual and filter it checks as passed or failed. Today those per-item statuses come from a different status enum than the one the page, visual and filter records are built around. Items that fail, such as pages missing from the benchmark or the run, visuals with a mismatched type or layout, and filters present on only one side, should be marked with the shared entity status, using its "Error" value. Passing items should use its "Success" value, so stored per-item results read consistently for anything that displays or counts them.

Right now the page, visual and filter comparison routines set each item's Status to RunStatus.Failed or RunStatus.Success. Failures cover a page missing from the benchmark or the run, a visual whose type or any of x, Y, Z, Width or Height differs, a visual missing on one side, and a filter that exists only in the run or only in the benchmark. After each comparison, a block that runs even when an exception was logged counts the items whose Status equals RunStatus.Failed on both sides. A nonzero count on either side fails the whole check.

The unqualified RunStatus in this namespace resolves to one enum, the same type the model uses for things like ONLY_IN_SRC_STATUS. The per-item Status is meant to use the entity-level Selvivik.Entities.RunStatus, which expresses failure as Error, not Failed. So I want every per-item assignment to use Selvivik.Entities.RunStatus.Error for failures and Selvivik.Entities.RunStatus.Success for matches.

I will write the enum out in full instead of adding a using directive. A using for Selvivik.Entities would probably make RunStatus ambiguous with the local enum, and that enum still has to be referenced unqualified elsewhere in the model. An alias would also work, but the full name at each use makes it plain which enum the per-item status belongs to. The overall check results, the Fail-or-Undefined values the comments describe, stay on whatever type they use now. I am not touching those.

The main trap is keeping the setters and the counters consistent. The counting queries in the finally blocks must compare against exactly the value the loops assign. If I switch the assignments to Error but leave a counter looking for Failed, that check quietly never fails. So all three pairs of counters (pages, visuals, filters) move to Selvivik.Entities.RunStatus.Error along with the assignments. The comments point out an edge case: items the loops never reached, because an exception was thrown partway, keep the Status they were deserialized with. After this change they only count as failures if that stored value is the entity Error. That seems right, but how older serialized data maps onto the entity enum still needs a look.

Alongside this, the model class gains boolean properties for page, visual and filter errors. The assignments in these finally blocks are probably what feeds them, or something downstream derives them, and I still need to check where they get set and read. I also need to check that the Status property on the page, visual and filter item types is actually declared as Selvivik.Entities.RunStatus. If it is the other enum, these assignments won't compile, and that would tell me the item types have to change first.

A test should compare a source and target that differ in one page, one visual's Width, and one filter. It should confirm that those items end up with Status Error and the expected messages, such as "Missing from Benchmark.", "Missing from Run.", the appended "Layout Parameter Width value not matching." text, and "Filters in Run" or "Filters in Benchmark". Matching items should end up with Success and "Page Matching", "Visual Matching" or "Filter Matching". The test should also pin down that each overall check fails when any item is Error and does not fail when every item matches. That catches any mismatch between setters and counters.